Several local variables in DataManager have misleading names, which makes the code harder to read. In the hero recruit cost methods, the running discount multiplier is called "reduceType" even though it is a rate and not a type. In the quest-save routine, the value read from the training entry with metaId 100010 is called "query" even though it is a number of minutes used for the speed buff. Rename these locals so their names say what they hold. Behaviour must stay exactly the same.

GetHeroCostHeroPoint and GetHeroCostDia both start a float at 1.0f. They subtract each treasure's HeroRecruitD from it, then multiply the base cost by Mathf.Max(0.01f, value) and cast to int. That value is a multiplier, so "reduceType" is the wrong name, and I'll call it "reduceRate" in both methods. After SaveQuestData, the code reads CurValue from the training entry with metaId 100010 and casts it to int. If the value is above zero, it calls SpeedBuffData.SetBuff(3, value * 60). The multiply by 60 shows the value is minutes being turned into seconds, so "quickStartMinutes" fits better than "query".

This is a rename only. The two cost methods repeat the same loop, and I could pull it into a shared helper. I'm leaving that alone on purpose so the change stays a pure rename. There's also a stray double semicolon on the training line, and the Find call would throw if no entry has metaId 100010. I'm leaving both as they are too. All the names are method-local, so nothing outside these methods needs to change.

Nothing should behave differently. The 0.01f floor, the int truncation, the > 0 check, buff id 3 and the × 60 conversion all stay the same. A regression check should confirm that recruit costs for a given set of treasures are unchanged, including when the discounts add up to 1 or more and the floor applies. It should also confirm that a positive training value still produces a buff of that many minutes in seconds, and that zero produces no buff.